When a filter names a column that a request does not have, the filtered list currently gives back the requests narrowed by the earlier criteria, and the test expects exactly that. A refused filter should instead give no requests, so a bad filter cannot look like a real result. The visibility tests also need to cover two cases: user names must match whole, and an empty business area on both user and request must not count as a match.

In the filtering test, GetFilteredRecords called with the filter "Nope:1" is expected to return 4 records, which are the requests left after the "bea" search. So the test treats a refused filter as if it were skipped. That is misleading: a caller who asks for a filter that cannot run gets a list that looks filtered but is not. I want the refused filter to produce an empty result, and the test should say so with Assert.Empty. A refused sort is a different case. Leaving the list unsorted loses nothing, so the existing assertion that "Nope" as a sort still returns 2 records stays as it is. I will update the comment so it states both rules. The manager probably still needs a look to confirm that it returns nothing, rather than the partial list, when it rejects a filter column.

The visibility test builds requests for a user "Cy" and checks which ones Cy can see. Two easy mistakes are not covered. One is matching "Cy" as a prefix or substring of "Cyd". The other is treating the user's empty business area as equal to a request whose areaPath is empty. I will add a "Cyd's" request created by "Cyd" in area "Other", and a "No area" request with an empty areaPath. Neither should appear in the visible list, so the expected titles should stay as they are.